The test names and comments in the Encap4Pcta and Dwg2Ugm test projects carry scenario codes such as E1–E4, D1, D3 and D8. Those codes mean nothing to a reader who lacks the list they come from. Each test should be named and described only by what it checks, so the suites read on their own.

The PCTA job tests are named E1_RegistersThePlugInWithEveryInstalledVersion, E2_StartsTheNewestInstalledGstarCadAndWaitsForIt and E3_FindsTheRegisteredParJsonPath. The class summary also speaks of "E1-E3 as PCTA runs them". The load test and the Dwg2Ugm host and plug-in comments follow the same pattern with E4, D1, D3 and D8. Those labels point to a numbering scheme that lives outside the code. Once that scheme changes or is forgotten, the labels only add noise, and they can mislead when a scenario is renumbered. The rest of each name already says what the test asserts.

I drop the prefix from each method name and from the comments and summaries, and I leave the test bodies and attributes alone. Since xUnit finds tests by attribute, renaming the methods changes only their names. Any CI filter or script that selects tests by names like "E1_" probably needs a look. The class summary becomes "What PCTA does through Encap4Pcta.dll, then the rules it rests on", because without the codes it can no longer point to "E1-E3". Nothing new needs a test. The existing suites should still pass unchanged.